The home page's list of assets a user currently holds checks the latest usage history against the old "currently in use" status. The API client's status enum now uses Active for the in-use state, so this check is stale. Without updating it, users no longer see the assets they hold.

On the home page, the code filters `asset.UsageHistories` by taking the entry with the newest `Date`. An asset is kept only when that entry exists, its `Status` equals `Statusses.CurrentlyInUse`, and its `UserId` matches the current user. The client tests now assert `Statusses.Active` as the status right after `AssignAssetToUser`. That probably means the regenerated `Statusses` enum calls the in-use state `Active`, and the old member either no longer compiles or no longer matches what the API returns.

The fix is to compare against `Statusses.Active` and to reword the comment so it says the same thing. I am keeping the newest-by-date rule as it is. An asset handed on to someone else still drops out, and an asset with no history still drops out because of the null check. Any other place that compares against `CurrentlyInUse` needs a look. A test should check that an asset assigned to the user shows up here, and that it disappears once the asset is reassigned.